The timing-scaling code carries redundant float casts and an unclear variable name, `koef`, which make the arithmetic harder to read. I want it tidied to plain, idiomatic C#, with the same cleanup in the premium-items ratio. Computed order times must stay exactly the same.

Two divisions in ScaleLevelTimings cast both operands to float. The first computes the scaling factor from `NewTiming` and the value of `getLevelsAverageTimeForOrder`. The second, inside `getLevelsAverageTimeForOrder`, divides the last order's `Time` by `Orders.Length - 1`. In C#, once one operand is float, the other int is promoted to float anyway, so the second cast in each division adds nothing. I keep the cast on the left operand, because dropping it would turn these into integer division and change the results. `koef` becomes `factor`, a clearer name. The return type stays `int`, and so do the truncating `(int)` conversions. The premium-items `takenPart` ratio gets the same one-sided cast.

This should not change behaviour at all. Any test should check that the scaled `Orders[j].Time` values and `takenPart` come out identical before and after. A level whose `Orders` holds a single order still divides by zero, exactly as it does now. That case probably needs its own look, but this cleanup does not touch it.